The NEATVisuals project no longer builds against the current shared libraries. It still uses old enum members such as GenotypeNetworkType.PitchVector, RhythmVector, Timeless, MELODY_NN and Note_Off, plus FilterType.MatchOnlyRelevant, along with namespaces the code no longer needs. The visuals should compile against the current definitions while keeping the same behaviour: right-click toggling between pitch and rhythm views, and library filtering by pitch and rhythm keys.

In this control the constructor builds libFilter with LibraryFilter.CreateKeyFilter over the pitch and rhythm keys using FilterType.MatchOnlyRelevant. NewTick_MouseRightButtonUp flips LibraryDisplay.NetworkDisplayType between GenotypeNetworkType.PitchVector and RhythmVector. Those member names are probably gone from the current enums. Other code in the project already compares against GenotypeNetworkType.Rhythm, so Pitch and Rhythm are the names to target. For the filter, FilterType.Normal looks like the closest match. I still need to check that it keeps the match-only-relevant semantics, because that decides which library components show up. The usings for NEAT.Sequencing, GraphSharp.Controls, Zoom and MidiLibrary.MusicalInfo.Spectral are unused here, so I'll drop them instead of carrying dead references.

The same renaming is needed across the project. LibraryDisplayPanel's default becomes Pitch, NotesToDisplay calls and the ShowNoteText check move to Pitch, NoteType.Note becomes Voice, DataType.CondensedOutput and MidiData become Genetic and Midi, and the QuickGraph using becomes QuikGraph. Stale usings go everywhere. One thing a test should pin down: alternate right-clicks must alternate Pitch and Rhythm, and the timeline must return to the last song position after each switch.